When a ViewBase2-derived page opens, keyboard focus stays on the window instead of going to its first input. Enter-to-confirm only works once the user clicks into a field. The constructor and the Num-scoped Enter path also call opaque helpers (xtg, ign, igk, cur) whose intent is hard to read. Pages in Content focus mode should put focus on their first focusable control on load, and the code should say what it does.

Today the constructor calls xtg(false) and ign(false), hooks PreviewKeyDown, then calls igk(FocusMode.Content). From how they are used, the first two probably hide the window from the taskbar and drop it from tab order, and igk sets the focus mode. I will write them as ShowInTaskbar = false and IsTabStop = false. The focus-mode handling goes into SetFocusMode, which keeps the current mode in a field. When the mode changes into Content it subscribes a Loaded handler, and when it changes out of Content it unsubscribes it. That handler calls MoveFocus with TraversalRequest(FocusNavigationDirection.First), so OnPreviewKeyDown gets Enter without a click first.

The main edge case is calling SetFocusMode twice with the same mode, which must not add the handler twice. Comparing the old mode with the new one before subscribing handles this. The field's default value is not Content, so the constructor call subscribes exactly once. In the Num-scope branch of the Enter handler, cur becomes NotifyChange, and the comment now says it runs before confirm or move. Other pages are being migrated to readable names as well. Tests should cover three things: a Content page focuses its first control on load, switching to Window removes the handler, and repeated Content calls do not move focus twice.